Function permissions are keyed on the function's sort index rather than its code. The list of a user's permitted functions returns sort-index values, and saving a checked item looks the function up by sort index. If sort indexes change or collide, permissions break or point at the wrong function. Permissions should be identified by the function code, with sorting left as it is.

GetFunList joins gh_system_function, gh_relation_funemp and gh_emp_info for a given user code. It selects gsf_t_sortindex and orders by it. So callers probably compare those sort-index values against checked items. InsertFunEmp takes that checked item and resolves gsf_a_id with a WHERE on gsf_t_sortindex. A sort index is a display-order field. Tying access rights to it means reordering functions silently changes who can use what. I will switch both the selected column and the lookup filter to gsf_t_code. The ORDER BY stays on gsf_t_sortindex so the display order does not change.

Both methods have to change together. What GetFunList returns must match what InsertFunEmp expects as chkItem. The UI that builds the checkbox items probably also needs to use gsf_t_code as its key, and that still needs a look. Existing relation rows store gsf_a_id, so they are unaffected. A test should check two things: GetFunList returns codes in sort-index order, and InsertFunEmp given a code inserts the matching gsf_a_id.